The Gy client forms carry leftover clutter from older code. There are redundant casts of DataSet.Tables[...] to DataTable, vague local names such as aa and DsRetrunOLD, and a local that shadows a property. The goal is cleaner, more readable code with no change in behaviour.

In this form, both the save path and the reload-before-edit check cast ReturnQueryDataSet.Tables[MainTableName] and ReturnDataSet.Tables[MainTableName] to DataTable. The string indexer on a DataTableCollection already returns a DataTable, so the cast adds noise and nothing else. Dropping it leaves behaviour identical. UpdateQueryData still receives the same table, and the Rows.Count==0 test still shows "当前记录已被删除！" and returns false. If MainTableName is missing, the indexer returns null either way, so the null case does not change.

The same tidy-up runs through sibling forms. I rename aa to WareHouseGrid, DsRetrunOLD to QueryDataSet, and the Gy_CustomerQc local to QcFrm, so it no longer shadows this.QueryCondition. I also fold the AccessDataSet temporaries into one expression. None of these should change what runs, so the key check is that everything compiles and the query and save flows behave as before. Manual or existing tests for save, deleted-record detection and the warehouse grid load should still pass unchanged.